Writers who need a break page partway through a long table have no command to split the table at the cursor's row. They have to cut it apart by hand. A confirmed action should divide the table above the current row and leave the cursor between the halves. If the split cannot be made, the user should get a clear message instead of a raw error.

I want a command that splits the table containing the cursor just above the cursor's row, so that a break page can go in between the halves. Word's Selection.SplitTable already does this. It splits before the current row and leaves an empty paragraph between the two tables, with the selection in that paragraph. That is exactly where an inserted break page should go, for example via the AddBreakPage path in the break form. I see no reason to rebuild the tables with range arithmetic when Word's own split keeps formatting and content controls intact.

Splitting a table is disruptive, so I ask first with a Yes/No MsgBox using a new resource string, mod_Common_BreakTable, and exit on No. SplitTable throws when the cursor is outside a table or in a row Word cannot split. I catch that, clear Err, and show a second new resource string, mod_Style_BreakTableError, as an exclamation. Both strings need adding to the resources, and probably a ribbon button is needed to call BreakTable. A test should cover three cases: a middle row yields two tables with the cursor between them, No leaves the document unchanged, and a cursor outside any table shows the error message.